The test helpers give tests no way to run SQL against a database file from outside their own process, so seeding old-format databases and checking upgraded ones means the test process has to open the files through SQLite itself. The helpers also cannot start a command, or the mono-service-hosted FenriZo service, with an extra shared library preloaded. An upcoming serial-line Modbus test needs that to run the service against a pty pair. The helpers should cover both, so database checks and the serial monitoring test work the same way across the suite.

Today `Env.Run` starts a process with output and error redirected, forces `LANG`, and can put a directory in front of `PATH`. Nothing else in the environment can be set. `Service` builds a service directory, runs `mono-service` through `Env.Run` and then waits for the port. So the service can only start with the test runner's own environment. A serial test that drives the service over a socat pty pair needs a shim preloaded into the service process, which means setting `LD_PRELOAD` on the `mono-service` launch. I'm adding an optional preload argument to `Run`, set only when it is non-null, and an optional one on the internal `Service` constructor that passes through with a null path. Every existing caller keeps its behaviour. The variable must be set on the launch itself because the service process is created from it.

For database access, the tests currently open `System.Data.SQLite` connections in-process to seed old tables and read results. I want a helper that runs `python3` with its `sqlite3` module on the file instead. A SELECT prints rows joined by `|`, one per line. Anything else goes through `executescript`, so multi-statement setup such as CREATE plus INSERT works and is committed when the script ends. I write the little script to a fixed temp file and call it through `Run`. Nothing in-process touches the file, which also keeps these checks clear of any transaction state on the test thread.

There are edge cases to keep in mind. The SQL is wrapped in double quotes on the command line, so statements must stick to single-quoted literals, as the existing ones do. Python's `str` turns a NULL into `None` and an integer into plain digits, so callers compare against strings like "0". An empty result comes back as one empty string, not an empty array. Stderr is appended to the output, so a Python error shows up as a bogus row rather than an exception. The SELECT check is a prefix test on the upper-cased text.

Other files change with this. The parts tests and the old event database setup move to the new helper. A Modbus serial test builds the shim with gcc and starts the service with it preloaded. Tests should check that upgraded tables read back correctly as strings, and that the service reaches the pty under the preload.